When a profile uses alternate credentials, the domain enumeration still checks whether each trusted domain is reachable as the signed-in Windows user. Domains the profile's account could reach get dropped from the list. Enumeration and SID lookup also leave directory objects like the forest and the domain root entry undisposed, which holds on to handles and connections. Trusted domains should be checked with the profile's credentials, and these objects should be released.

Right now the trust loop calls IsDomainAccessibleAsync(trust.TargetName) with no credentials. That method builds a DirectoryContext from just the domain name, so Domain.GetDomain runs as the current process identity. When a profile supplies a NetworkCredential and the local user can't reach a trusted domain, the method returns false and the loop skips that domain with continue. I'll pass the same credentials into IsDomainAccessibleAsync. It will use the DirectoryContext constructor that takes UserName and Password when credentials is not null, and keep the plain constructor otherwise so behaviour without credentials doesn't change. Any exception still counts as unreachable, and it will continue to dispose the Domain it opened.

While I'm in this file I'm fixing some leaks. currentDomain.Forest creates a Forest that nothing disposes, so I'll make it a using declaration. The existing null check stays after it. In the SID lookup the Domain is already disposed, but the DirectoryEntry from GetDirectoryEntry() isn't, so it also becomes a using. Other helpers with the same GetDomain(...).GetDirectoryEntry() chaining should get the same treatment. A test should check that a credentialed profile lists a trusted domain that only those credentials can reach, and that enumeration without credentials behaves as before.